A screen that opens from a help task should record the help marker in its own context once, when a parent screen is recorded and it has no help type yet. Today that copy can be skipped or repeated, because the "already set" check looks at the wrong context.

The guard checks that the shared `context` says SCT_LASTTASK_TYPE is "HELP" and that this screen's own GetContextValue("ICT_PARENTILBO") is not null. It then tests `context.GetContextValue("ICT_HELPTASK_TYPE")==null` before calling SetContextValue("ICT_HELPTASK_TYPE", ...). The write goes into this screen's own context, but the "not yet set" test reads the shared `context`. So the copy depends on whatever the outer context holds. If the outer context already has a help type, the screen never gets its own. If the outer context never has one, the screen's value is overwritten each time the block runs. That contradicts the comment: copy once, then keep the value until it is overwritten.

The fix is to test this screen's own ICT_HELPTASK_TYPE, the same way ICT_PARENTILBO is already read. Reading and writing then hit the same context. The LASTTASK check stays on `context`, because that is where the last task is recorded. A test should pin down three things. The marker is copied when the own value is null, even if the shared context holds a help type. A second pass does not replace an existing own value. No copy happens when the last task is not "HELP" or when there is no parent.